When a customer is deleted, the next customer id can collide with an id that is still in use. With customers 1 and 3 left, the next id comes out as 3. New customers must always get an id that no remaining customer has.

Right now Customer_InfoNext takes the rows from CustomerDataList and returns the row count plus one. That only works while the ids are contiguous from 1. Once a row in the middle is deleted, the count drops below the highest id, and the result lands on an id that already exists. The doc comment even admits this. I'll change it to return one past the highest ID_Customer, starting from 1 so that an empty table still yields 1. I'll read each value through Convert.ToInt32, because the DataTable column type may not be int. I could ask SQLite for MAX directly, but that would go around the existing list helper. I'm staying with the existing pattern for now, and User_InfoNext probably needs the same look.

The test should build a CustomerData table holding ids 1 and 3 and assert that the next id is 4. It should drop the table afterwards.